The 2D part-picture selection enum uses prefixed names like ePartPlan and ePartSection, plus a separate "both" value that only repeats what the two flags already express. Callers should use plain Plan and Section, combining them when both parts are wanted, so the API reads clearly.

Today the factory switches on EGraphic2DPartPicture. ePartPlan returns a Graphic2DPlan and ePartSection returns a Graphic2DSection. Any combined value falls into default, which checks that both bits are set and then builds a vp_PartPicture holding a section and a plan. The calculation-side caller asks for ePartBoth, a named shortcut for that combination. Because the default branch already tests the bits, the named "both" member adds nothing. I rename the members to Plan and Section and have that caller pass Plan | Section, so the request states exactly what it wants. Every other use of the old names needs a rename too, probably including the enum declaration itself.

The matching logic keeps its shape; only the names change. The default branch also receives values that are neither single flag nor both, such as zero, and what the code does after that if still needs a look. A test should cover each path. Plan alone gives a stand-alone plan, Section alone gives a stand-alone section, and Plan | Section gives one picture with the section stacked above the plan.